The time-program reader takes a monitor on the object, reads and sorts the schedule, then releases the monitor before the heating/cooling setpoint block. That block registers shared variables, updates them and reads them with nothing held, so another thread can interfere mid-read. Also, if anything throws while the monitor is held, it is never released and later callers block. The whole read, setpoints included, should run under the monitor, and the monitor should always be released.

Right now the method calls Monitor.Enter(this) at the top and calls Monitor.Exit(this) by hand once the schedule reads and sort are done. Only after that does it set programtype to "HeatCool", call CreateAndRegisterVariables100(adresam_14, 9) for the nine words starting at address 11, and read m100Variables indices 3 to 8 into the Grafy.FormTimeprogram setpoint fields. The comments even say this block runs outside the lock. That block reuses the same registered-variable set as the schedule blocks, register then update then read, so a concurrent caller can re-register or overwrite m100Variables between our register and our reads. Separately, a plain Exit with nothing protecting it means any exception in the schedule section, such as a failed GetInt64 or conversion, leaves the monitor held for good.

I plan to wrap everything from the Enter down to the last setpoint read, the one ending with depressioneconomycoolingtemp, in a try, and to move the Exit into a finally placed after that read. A lock statement would do the same thing, but Enter is already written out explicitly in this method, so try/finally changes less of the code. Extending the try past the setpoint block, rather than just putting a try around the old range, is what fixes the shared-state window. I also need to update the comments on adresam_14 and on the HeatCool block, since they currently say the monitor has already been released.

Tests should check that the monitor is free after an exception is thrown part way through the reads, so that a second call does not deadlock. They should also check that two concurrent calls never interleave their register/read sequences on m100Variables.